Match member records treat two members as equal when only their member id or only their user id matches. Their hash code also disagrees with that equality. Deduplicating members therefore collapses distinct players or fails to merge real duplicates. Members should be equal exactly when both ids match, with consistent hashing.

Right now PKMembRecord's typed Equals joins the two comparisons with a non-short-circuit `|`. A record with the same MemberId but a different UserId counts as equal, and so does one with the same UserId but a different MemberId. The doc comment says only the member id and user id are compared, and that means both. On top of that, the object overrides fall through to base, so GetHashCode is reference-based and Equals(object) ignores the IEquatable logic. Distinct and dictionaries therefore give inconsistent results.

I'll switch the comparison to `&&`, route Equals(object) through Equals(obj as PKMembRecord), and hash with HashCode.Combine over MemberId and UserId, so equal records hash alike. Null ids are fine for HashCode.Combine and ==. PKRoom and PKScore get the same treatment alongside. A test should build members and check that Distinct keeps records differing in either id apart and merges records matching in both.